On the friend wall, a wish slot for an ingredient the player already owns shows its gift button disabled when the view first appears. It only becomes usable after some count-change event. The button should be enabled from the start whenever the player has the requested item, ingredients included.

In Init, FriendWallWishView decides whether the gift button starts enabled. It checks HasCollectionElement, HasCollection and the other-items manager's HasItem for the wish's collection id. Ingredients are not among these checks. The existing comment already admits that an ingredient-only slot starts disabled until UpdateGiftButton runs after a count change. The initial state is therefore wrong for ingredients and only corrects itself later.

The fix is to add a fourth ownership condition to the same check: the ingredient manager's GetItemCount for the id must be greater than zero. I keep the check type-agnostic, like the existing ones, so I don't have to branch on the info type. I also rewrite the comment so it no longer describes the gap. I should still check how UpdateGiftButton handles ingredients, so both paths agree. A test should pin down that an ingredient wish with a count of at least one starts enabled, and that a count of zero stays disabled.